With full traceability enabled in legacy authentication, an administrator can allow a user to set a new password and later deactivate that account. If the deactivated user then sets the new password, they get logged in anyway. The login should be refused and an audit warning recorded, so that deactivation reliably blocks access even when a password reset was still pending.

In the legacy login control, the branch that handles a user who is allowed to set a password takes the entered password as the new one once it has been repeated in the confirmation box. It then calls SetPassword, clears AllowToSetPassword, saves the user through AddReplaceUser and carries on with the login. Nothing on that path looks at user.Active, so an inactive account with a pending password reset logs in. The fix is to check Active at the top of that else branch, before SetPassword. I would rather refuse there than let the password get stored and reject afterwards, because then the pending reset stays as it was. The refusal mirrors the other failed logins: a WARNING audit entry with facility "auth" and id "failedLogin", built from the AuditLogUserNotActive resource, then an error box using legacyAuthUserNotActive, and a null result. Both resource entries probably need adding if they do not exist yet.

The test should enable full_traceability in the legacy user settings and add an inactive user with AllowToSetPassword through AddReplaceUser via reflection. It logs in once, which returns null while asking for the password to be repeated. It then fills passwordConfirm and expects null again. A MessageBoxAnswerer dismisses the dialogs. The user is removed in a finally block so later tests are unaffected.